On Mono, the delete link column in the selected-items grids (the 价签 and 标签 grids of the main menu's print screen) shows empty cells. Clicking those cells also does nothing, so users cannot remove an item they picked for printing. These grids should show the column's delete text in every row and respond to clicks the same way they do on Windows.

In this designer file, dgvSelectItem has CellClick, CellLeave, CellValidating and DataError wired up, and dgvSelectItemCP has CellClick and CellValidating. The delete column relies on UseColumnTextForLinkValue to show its text. Mono does not draw that column text. It also raises no CellContentClick on a cell that has no content. The fix used in the other forms is to handle CellFormatting and set e.Value to the link column's Text while the cell is shown. The code-behind now has a dgvSelectItem_CellFormatting handler. It reads the column from the sender and checks whether it is a DataGridViewLinkColumn, without comparing against a specific column index.

Because that handler works on whichever grid sends the event, I can attach the same handler to both dgvSelectItem and dgvSelectItemCP here instead of writing a second one. Any link column in either grid gets its own Text, and other columns are left alone. The existing delete logic in the CellClick handlers stays as it is. I still need to check whether the link colours in these grids are Color.Empty, as they were in the forms that needed a colour fix. A test should confirm that every row of both grids shows the delete text on Mono and that clicking it removes the row.